The encounter detail report and the document editor read the provided risk elements under the "ProvidedRiskElements" key, but the decision-loading code only stores them as "RiskElements". Those consumers therefore find no data. Please make the provided list available under the name they expect.

Right now the loader pulls the provided risk elements into cre and the office's user elements into ure. It stores cre in MibemexVariables under "RiskElements" and nothing under "ProvidedRiskElements". The encounter detail report and the document editor look the list up by that second name, so they come back empty. The existing comment also notes that user elements have a different type, with string RiskElementID values. AddRiskItem relies on that difference, so I must not mix the two lists.

The least disruptive fix is to store the same cre collection under the second key as well. I am not renaming "RiskElements", because other readers probably still use it. Both keys then point to one enumerable. If cre is a lazy query, each reader re-runs it, which is worth checking. A test should load a decision and confirm that "ProvidedRiskElements" and "RiskElements" both return the provided elements, and that the user list is unchanged.